The Differences component in the Maths › Operator section no longer fits the current Grasshopper2 API. Its rank and its list-access inputs and outputs use names the SDK no longer offers, and it imports namespaces it does not use. The component should compile against the current SDK and behave as before: it takes a list of values and returns the differences between consecutive items.

Differences registers its Nomen with Rank.SubPrimaryB. Its "Values" input and "Differences" output use Access.List. The other components being brought up to date in the same pass move list access to Access.Twig and replace their old ranks with Rank.Normal or Rank.Important. Going by that, SubPrimaryB and Access.List are probably gone from the current SDK. I'm choosing Rank.Important here. Differences seems more prominent than a plain Normal entry, and IndexStatistics gets the same rank. The Null Method enum input stays as it is, with its SkipOver default.

While I'm in the file, I'll remove the Grasshopper2.Prose and Grasshopper2.Types.IO usings. They look unused, and dropping them is one less risk if those namespaces have moved. Process should still get checked against the Twig access type, since anything in it that depends on list-shaped access could break even though the parameter declarations compile. A test should feed consecutive numbers and confirm the output still has one item fewer than the input when there are no nulls. It should also confirm that nulls are still skipped over by default. Existing saved documents also need a check that they still load into the reworked parameters.